The model-swap code for the scythe is hard to read because of its naming. The cached static fields carry trailing underscores and PascalCase names that look like properties. The public feather builder takes parameters with exactly those names, which shadow the fields and need a comment to explain. A local called "particulas" actually holds a trail renderer. Some rendering enums are fully qualified while others nearby are not. I want the names cleaned up and made consistent, with no change at all to how the model, its feathers, the back copy or the trails behave in game.

The visual-swap class keeps the chosen style's data in static fields named Malha_, Penas_, Mat_, PenasRaiz and PenasPonta. Trocar fills them after loading the visual. CriarCostas uses Malha_ and Mat_ to build the copy on the back and returns early while Malha_ is null. AdicionarPenas checks Penas_ and forwards all four values to CriarPenas. CriarPenas is public, and its parameters are also called Penas_, Mat_, PenasRaiz and PenasPonta. Inside that method the parameters shadow the statics. It works, but only because every read inside the body is meant to hit the parameter. The summary comment exists just to warn about that, so the code needs an apology to be understood.

I'll rename the statics to the usual private-static style: _malha, _penas, _mat, _penasRaiz, _penasPonta. I'll give CriarPenas plain camelCase parameters: penas, mat, raiz, ponta. Once the names differ, nothing is shadowed and the warning comment can go. I could instead keep the field names and only rename the parameters. That would remove the shadowing, but the fields would still have the odd trailing underscore that nothing else in the class seems to use, so I'll fix both together. The rename has to reach every use of the fields: the assignment line in Trocar, the null check and CriarModelo call in CriarCostas, and AdicionarPenas. Inside CriarPenas, the MeshFilter mesh, the renderer's sharedMaterial, and PenasMoles.Raiz and Ponta must all read the new parameter names.

In Trocar, the local "particulas" is the transform of a GameObject named "rastro_fio". It gets a TrailRenderer and the RastroFio component, and no particle system is involved. Calling it rastroFio matches both the object name and the component. All its uses are in that one block: SetParent, localPosition, AddComponent<TrailRenderer> and AddComponent<RastroFio>.

The material setup writes UnityEngine.Rendering.CullMode.Back, and the diagnostic loop compares against UnityEngine.Rendering.ShaderPropertyType. The same file already uses ShadowCastingMode unqualified, so the UnityEngine.Rendering namespace is evidently imported. Shortening these to CullMode and ShaderPropertyType should compile as is. The one risk is an ambiguous name from another imported namespace, and the compiler will report that at once if it happens. Nothing else about the culling or the property-type filtering changes.

CriarPenas is public, so renaming its parameters is a source-level change only for callers that use named arguments. I expect none, but I still need to search the project before committing to it. Positional callers like AdicionarPenas are unaffected, and so is the argument order. The statics are private, so their rename stays inside the class.

There is no behaviour to pin with new logic, since this is purely naming. The checks are that the project builds without warnings about ambiguous names. In game, the swapped scythe should show feathers with the same Raiz and Ponta softness as before. The back copy should appear only after Trocar has run and should also get feathers. The wire trail should still emit through RastroFio. If automated coverage exists, a useful test calls CriarPenas directly and asserts three things on the returned object: the MeshFilter holds the passed mesh, the renderer holds the passed material, and PenasMoles holds the passed raiz and ponta. That confirms no assignment slipped back to a stale field.